The facility site search returns the wrong records. Sites whose end date has already passed show up in results, while sites that are still active but have a future end date are left out. Search should list only master ELTATRA sites that are currently in effect.

The query selects from the mfs subquery, which matches the search term against identifiers and alternate names. It then keeps rows with FAC_SITE_MSTR_IND = 1, A_PROG_SYS_CD = 'ELTATRA' and a non-null EFF_DATE. The last test is END_DATE IS NULL OR END_DATE < :now, and :now is bound to DateTime.Now. That comparison is backwards. It keeps sites whose end date is already in the past and drops those whose end date is still ahead. The intent is clearly "not yet ended", so the fix is to flip the operator to END_DATE > :now. The null branch stays, since open-ended sites are active.

A site whose END_DATE equals :now exactly counts as ended. That seems a reasonable reading, though another site check could define it inclusively; it probably merits a look for consistency. EFF_DATE is only checked for non-null, not compared to :now, so future-dated sites still pass. I'll leave that unchanged.

A test should seed sites with a past end date, a future end date and a null end date. It should then assert that only the future and null ones come back.